In the tooltip code that adds the "New recipes" side panel, the local variable holding the tip's width before widening is just called `original`. It sits right next to `originalHeight`, so it is easy to misread, and it is unclear which dimension it means. This naming vagueness is part of a wider tidy-up of unclear local names across the project. Behaviour must stay exactly the same: same panel placement, same widened size, same fixed left and bottom edges.

Today the patch declares `width = 188f`, `original` from `__instance.trans.sizeDelta.x` and `originalHeight` from `sizeDelta.y`. It then uses `original` in three places. It places the new "astral-new-recipes" root at `original + 6f` when the panel is created. It resets the anchoredPosition to the same offset when the panel already exists. It sets the widened sizeDelta to `original + width + 6f` by `Mathf.Max(originalHeight, panelHeight)`. With `originalHeight` right beside it, the bare `original` reads as if it might cover the whole size, or even be a flag. A reader has to trace it back to `.x` to learn it is a width.

I'm renaming it to `originalWidth` so it pairs with `originalHeight`. It is a pure rename inside one method with no other meaning change. I could instead read `__instance.trans.sizeDelta.x` inline each time, and that would still work. Every use comes before, or on the right-hand side of, the sizeDelta assignment that widens the tip. After that point nothing reads the width again, and the pivot-based anchoredPosition correction uses only `width`, `panelHeight` and `originalHeight`. The comment "Sits 6 px right of the tip's width before widening" already describes exactly what the new name says.

All three uses have to change together, or the build breaks. The `else` branch that repositions an existing panel is the easy one to miss. Nothing outside the method refers to this local, so there is nothing else to update. A test, or a quick in-game check, should confirm the same result as before. The panel's anchored x should equal the pre-widen tip width plus 6. The tip's final width should equal that width plus 194 (188 plus 6). The tip's left and bottom edges should stay put when a tech that unlocks recipes is hovered.